When topping up fuel, the cost shown on the fuel panel doesn't match what the player is actually charged. The displayed text always uses 2 per unit, but the real charge depends on the current selection. The displayed price should match the real charge so players aren't misled.

In this branch the panel rotates add_image and sets add_fuel to 240 minus the stored level at variable_bouquet[130 + variable_bouquet[120]]. It then shows price_text as add_fuel times a fixed 2. The comment above it says the charge uses the index minus 8, so the text and the money taken disagree whenever variable_bouquet[120] isn't 10. The simplest fix is to compute the shown price with the same factor, add_fuel * (variable_bouquet[120] - 8), and drop the stale comment. I won't change the charge to match the text, because the charge is the intended rule.

It's worth confirming that the charge code uses exactly this expression, so the two stay in step. It would probably be cleaner to share one helper, but I'm keeping this change local. A test should set variable_bouquet[120] to values other than 10 and check that price_text reports "-" plus add_fuel times (index − 8), followed by " $".